Heat release Method2 ignores per-cycle angles when the End Angle is set to "Calculated" or the Zero Offset Angle is set to a calculated or signal option. Integration should stop at each cycle's end of combustion, and the curve should read zero at that cycle's start of combustion or ignition signal, not at one angle shared by all cycles. As things stand, these settings cannot give the right curve on runs where combustion timing moves from cycle to cycle. The calculation also needs tests that prove it reads the right angle for every cycle.

Today `GetEndAngle()` takes no cycle argument, and `GetZeroOffsetAngle()` is called the same way. Only the Fixed branches in the setup code read a value, from a property. Nothing there looks up a CAEOC calculation or a CASOC/CAIGN source for the zero. The "Calculated" end angle and the non-fixed zero offsets probably do not produce a per-cycle angle at all. My fix in the heat release calculation does three things. It finds CAEOC among the parents when the end angle is Calculated. It finds CASOC for Calculated, this cylinder's CAIGN for Signal, or Cylinder1's CAIGN for Cylinder1Signal. It passes `iCurrentCycle` into both getters. If any of these parents is missing, it reports the missing calculation and cancels processing, which is how the code already handles absent dependencies.

On the test side, the fixture has only `TestCaign`, which yields 10.5 degrees in the first cycle and 10 more in each later one. I need matching CASOC and CAEOC stubs. Copying the loop three times is pointless, so I'm moving it into a static helper on `TestCaign` that takes the first-cycle angle. `TestCasoc` will call it with 5.5 and `TestCaeoc` with 30.5. `TestCaign` keeps its 10.5 through the same helper, so the existing test that relies on it sees the same data. The angles are stored in radians, as before, so the stubs look like the real parameter calculations.

The 10-degree step between cycles is what gives the test its value. If the code took the first cycle's angle, or any single angle, the second cycle's expected values would not match. The half-degree offsets matter too. They put each angle between samples, and the expectation pins down that the zero is taken at the sample before the angle: 5 and 15 for the start of combustion, 10 and 20 for the ignition signal. The end-of-combustion stub is also at a half degree, yet the expected end is 30 and 40. That is the same sample-before behaviour, applied to the end limit.

The new test loops over "Calculated" and "Signal". For each, it sets Method2, End Angle "Calculated" and the zero offset on a freshly loaded HR. It runs Cylinder1 and checks every sample of every cycle. The expected value is `Trace.HR` at the smaller of the sample angle and the end of combustion, minus `Trace.HR` at the zero sample. The comment states that summing starts at -20, as in the existing tests. Capping with `Math.Min` checks that samples after the end of combustion hold the final value rather than keep adding up.

Cylinder1Signal is not exercised here. Running Cylinder1 alone, it would collapse to the same result as Signal, so a real test of it needs a second cylinder with different CAIGN data. I'll note that this still needs a separate case. I'd also like to confirm that `AddDependencies` declares CASOC and CAEOC for the matching settings, so `Parents.Find` can resolve them. The comment in the calculation assumes it does, but that needs a look.